Two behaviours have no regression tests. First, an RCPA panel file with an extended model code, a range record and several status entries should be written and read back with the same model code, range and entry order, at a predictable file size. Second, picking new camera file numbers should skip numbers already taken on disk, even when the folder name contains braces. Without tests, a change to the file layout or to how paths are built could break either behaviour unnoticed.

The test class already has round-trip tests like the converter file one. They write to a MemoryStream through a BinaryWriter, check the length, and read back through the Reread helper. I'll follow the same pattern for RcpaFile. I set up the header with InitHeader(1, 1), set m_extModelCode to 0x1234, and give it a range record and six RcpaActListData entries numbered 1 to 6, each with a one-byte m_gl_gp_stat. Six entries should fit in one implementation-status block. Adding up the layout as I understand it: a 64-byte comment, a 128-byte header, 2 reserved bytes plus 2 for the extended model code, an 8-byte range, then one block of 2 + 7 + 6 × 5 = 39. I'll put that breakdown in a comment so the expected total is easy to follow. After reading back, I check the model code, m_gl_gp_no_max, and that the entry numbers come back as 1 through 6 in order. That catches lost entries and reordering across the block.

For CameraFileHeader.GetNewCamFileNo, the case I care about is a directory whose name contains braces. If the directory were ever joined into the format string before formatting, "{files}" would probably throw or give the wrong path. So I create a temp folder named "cam{files}" and put in an empty 00000001.SNF, built from the format plus the separator. Then I ask for two numbers and expect 2 and 3. I delete the folder in a finally block so a failed run doesn't leave it behind and disturb the next run.

No production code changes here. These tests only pin down the existing behaviour. If either one fails, I'll need to look at how ReadFromFile splits blocks or how GetNewCamFileNo builds its paths.